The page bundle test checks the sample page's scripts and the core controls' exclusion. It does not check that an extension-added ribbon button brings its own extension JS and CSS into the page bundle. Extensions could silently lose their resources. I want coverage that pins this down.

The test in Backend.Tests.Web fetches the page's JS and CSS bundles. It asserts that the page's own command script is there (Sample.Commands.Refresh). It also asserts that the core control script (Tridion.Controls.RibbonButton) is left out of the page bundle and served by the core bundle instead. What it never checks is the extension path. The test fixture probably has a ribbon button contributed by an extension, whose script defines SampleExtensions.Publish and whose stylesheet styles #PublishBtn. If extension resources stopped being pulled into the page bundle, nothing here would notice.

The assertions belong in the same test, because js and css are already fetched there. Reusing them keeps the check on the exact bundle a page would load, rather than opening a separate request. I will assert on a script definition and on a CSS selector, so that both resource types are covered. I still need to look at the fixture to confirm the extension's file contents use those exact strings.